A train that stops at a platform with its exit signal already showing proceed leaves before its booked departure time. Writing the actual stop times also overwrites the booked timetable stops. A stopping train should wait for its booked departure, such as 7914 at Hengelo platform 1 until 08:14, before leaving.

SyncPlatformStops fills PlatformStopsActual with PlatformStops.ToArray(). That is only a shallow copy. Both lists then hold the same PlatformItem objects, so any actual arrival or departure time written through PlatformStopsActual also changes the booked stop in PlatformStops. Probably the departure logic reads the booked time after the actual one has been written over it, and that is why a train with a green exit signal gets away early. I want each actual stop to be its own object. Converting each item with the PlatformItem copy constructor does that. I still need to check that the constructor copies every field that matters, and that nothing relies on the two lists sharing objects. The Visited union below matches the lists by index and resyncs them, so it should still work with copies.

The doc comment on SyncPlatformStops has to stop describing a shared shallow copy. The test should load Hengelo and set 102 to 104 and 104 to ES1 in the HGL route mode group. It then runs the clock in half-second steps until 7914 has stopped on HGL_1 and left, at most until 08:30. It should check three things: the exit signal shows Proceed when the train stops, the train has left the platform, and StationDepartTime equals 08:14.